When a district improvement is placed on a tile in the world view, nothing shows on that tile while it waits in the city's construction queue. The player sees no sign of where the improvement is going until it is built. A queued construction should appear on its tile from the moment it is queued until it is built or cancelled. District decals should also be projected onto the terrain of the patch they belong to.

Today WorldController maps game entity types to world entity factories through a dictionary, with entries for things like CreepingNode, MapBoost, QuestMarker and Encounter. A Construction has no entry. Now that DepartmentOfIndustry registers a Construction with a valid world position in the entity repository when it is queued, and unregisters it on cancel, the controller has nothing to build for it. So I add a Construction entry that creates a WorldConstruction. Reusing the existing registry-driven path is better than wiring a separate view hook into the construction queue: creation and teardown then follow registration the same way they do for the other world entities.

The other gap is in Initialize. Each patch gets a GameObject with a WorldPatch and a position at the absolute position of its first tile, but no terrain renderer. Decals and the construction's visuals need a place to add primitives, and the test reaches them through TryGetPatchRenderer. So each patch object also gets a DefaultTerrainPatchRenderer, with its WorldViewTechnique taken from the controller's own component. That GetComponent probably returns null if the controller is not on the technique's object. That still needs a look. The doc comment should say that the patch comes with its renderer.

Tests should pin down two things. Each district's decal is found on its own patch's renderer, centred on the tile, and carries the region index in its vertex colours. An improvement placed with the placement cursor shows a construction on that tile while it is pending, and the construction is gone once the order is cancelled. Constructions without a valid position are never registered, so they should not show up at all.